Two problems in the FFT toolbar. Removing a function from FFT analysis leaves its spectrum curves drawn on the visor, so stale graphs pile up. Running an analysis on a selected system whose function was never added crashes with an exception. Removing a function should clear its curves. Analysing an unadded system should tell the user to add the function first, not fail.

Right now Remove simply returns htblIn.Remove(fn). The entry it drops holds the Graphics collection of GraphOfVisorComplexS and the Visor they were drawn on, and nothing takes those graphs off the visor. Before dropping the entry, I will look it up, walk its Graphics and call Visor.Remove on each one that is not Nothing, since some slots may be empty. I keep the check on whether the key is there, because the indexer throws KeyNotFoundException for a function that is not held. The doc comment should say that the curves go too.

In the analysis path, the lookup is keyed on intSys.Function, not SelectedFunction. The indexer throws KeyNotFoundException when that function was never added. I will guard it with ContainsKey and send an information message through MessageManager, then return Nothing, which matches the early returns above it. Tests should check that the visor has no curves left after Remove, and that analysing an unadded system gives Nothing rather than throwing.